A subclass of FrameDecoderManager has no way to register itself as the static instance, because C# does not allow passing `this` to a base constructor. The static instance should end up pointing at the manager being constructed when no explicit instance is given, instead of staying null.

Right now the FrameDecoderManager constructor copies whatever `instance` argument it receives into the static FrameDecoderManager.instance. A concrete manager would like to register itself. It cannot write `: base(this)`, because the compiler forbids `this` in a constructor initializer. So it ends up passing null, and the static instance is left null even though a manager exists. Anything that later reads the static instance probably breaks, and that still needs a look.

I'll make a null argument fall back to `this`. That keeps the existing signature and keeps every caller that passes a real instance working. Another option is a parameterless constructor, but it would add a second code path for the same job. The null-coalescing fallback fits the "last one constructed wins" rule, and I'll update the class summary and the parameter doc to say so. Subclasses can then pass null, and I should check the other managers for that. A test should pin down two things. First, constructing a subclass with null sets the static instance to that object. Second, a non-null argument is still stored unchanged.